The month-card offer panel ("FirstCharge2Panel") has no test coverage. Nothing checks that it shows its gift counts and gold amount, or that pressing pay asks the server for a charge order for that offer's product. Billing regressions on this screen could go unnoticed.

The growth screen tests already open panels, check labels and drive clicks through the Open, Label, Click, Next and Read helpers against an ItemServer. The month-card offer, FirstCharge2Panel, has no such test. I want one that opens the panel and checks the three count labels under Background/Item: Item_0 reads "3", Item_1 reads "5", and Item_2 reads "2000", which is the gold. It then clicks PayButton and reads the next CHARGE_CLIENTCMD message of type GET_CHARGE_ORDER_NUMBER_C.

The key assertion is that the request's product_id equals FirstCharge2.FIRST_CHARGE2_GIFT. Checking only that some order request went out would miss the panel asking for the wrong product. I compare against the enum value cast to uint rather than a bare literal, so the test follows the identifier. The label texts I take as the panel's current displayed values, and they probably depend on panel data that I should confirm. No production code needs to change for this.